The manager accessors in this class are empty stubs. Initialising the manager does nothing, and asking for the rules manager or the geotree panel state returns null. Callers should get the rules loaded from the product's data folder and the currently open geotree panel.

Right now gcdtInitManager has an empty body, and GetDatabaseManager and GeotreeManager both return null. Any caller that needs the rules or the open panel gets nothing. The rules live in static state on TopoRulesManager. Its InitManager takes a data folder, creates the sign and rule lists when they are null, reloads the data, and backs it up. So gcdtInitManager only has to pass it the folder, which it gets by converting the BSTR that gcdtGetDataPath returns into a string.

GetDatabaseManager should load lazily. If CurrentRulesList is still null, meaning no command has loaded it yet, it calls gcdtInitManager first. Then it returns a new TopoRulesManager, or null if the list is still null. Since InitManager always sets the list, that null case is probably rare, but I keep it as a guard. I do not call InitManager every time, because it reloads and re-backs-up data on each call. GeotreeManager just returns GeotreeRecord.GeotreeManager.CurrentPanel.

A test should check two things. A first call to GetDatabaseManager should load the rules. A second call should not load them again.